The ProjectType page fails to build because `Utilities.GetStatus` and `PageSize.A4` have become ambiguous. The project's own namespace and an imported library now both offer those names. The page should compile again and keep its current status list and A4 PDF export.

In FillStatusRadioList the page calls `Utilities.GetStatus("", True, bSetStatusEnabeDisable, "")` to fill the status radio list. The PDF export builds `New Document(PageSize.A4, 10.0F, 10.0F, 10.0F, 0.0F)` and then hands it to HTMLWorker and PdfWriter. Both unqualified names probably resolve to more than one type now, most likely because of some import or reference in the project, so the compiler can't pick one. The local declaration already uses `TTS.Status`, which suggests this kind of clash has been seen before.

I'll fully qualify the two names as `TTS.Utilities` and `iTextSharp.text.PageSize`. That is the same fix being made on the sibling pages (BillingType, PaymentMethod, ProjectMilestone and others). I don't want to rewrite or drop Imports statements, because that could break other references in the file. Behaviour should stay the same: the same arguments, margins and output stream. Any other unqualified `Utilities`, `Status` or `File` uses in this page still need checking. A build, plus a quick check that the status list fills and the PDF export opens, is enough to confirm the fix.